Two problems in the clock form. First, the alarm sometimes never goes off. The timer check only fires when the current hour, minute and second exactly equal the alarm time, so a tick that arrives late and skips that second misses the alarm entirely. The alarm should fire whenever its second has passed since the previous check. Second, re-creating the global hotkey hook is wrong. It either leaves the hook null or leaks the old one with its hotkeys still registered. The hotkeys should be re-registered cleanly every time.

Today the timer handler reads `DateTime.Now` and moves `Alarm.mode` from 1 to 2 only when `h`, `m` and `s` equal `aa_h`, `aa_m` and `aa_s` exactly. A timer tick is not guaranteed to land in every wall-clock second. If the UI thread is busy or the timer runs late, the alarm second can fall between two checks and the alarm is silently skipped until the next day. I don't want to widen the match by a fixed tolerance, because that would either still miss long stalls or fire early.

Instead I'll remember the second of the previous check in a `lastCheckSecond` field, taken from `ToUniversalTime().Ticks / TicksPerSecond` so that elapsed time is not distorted by local-time jumps. I'll compute how many seconds have passed since the alarm's time of day, modulo 86400 so that midnight wraps. The alarm is due when that count is smaller than the seconds elapsed since the last check, with a floor of 1. The floor keeps the normal case equal to the old exact-second match and also covers two ticks in the same second or a clock that steps backwards. I'll update the stored second on every check, not only while the alarm is armed.

The hotkey code has an inverted null check. When `hook` is null it stays null and the next line dereferences it. When it is not null, a new `KeyboardHook` replaces it without disposal, so the old registrations linger. I'll dispose the old hook if there is one and then always create a fresh hook. The path after `frm.ShowDialog()` gets the same disposal, since a retry may have built a hook while the dialog was open.

Tests should pin down three cases: an alarm set to a second that has already slipped past between two ticks still fires, an alarm second not yet reached does not fire, and the ordinary exact-second case still fires.